The attachments control in BrewerUI fails when its visibility is refreshed before Attachments has been assigned. With no collection set, it should behave as if the list were empty and show the framed drop zone, not throw. This matters because the refresh can run before data binding is complete.

UpdateVisibility calls Enumerable.Count(this.Attachments) with no check first. When Attachments is null, Count throws ArgumentNullException, so the control fails any time the refresh runs before the collection is bound. The doc comment currently says the method expects Attachments to be set, and callers probably can't promise that. A null collection naturally means "nothing attached," so the empty-state branch, the visible drop zone with its border, is the right result.

I'll add a null check ahead of the count in the same condition, so the existing else branch covers both null and empty, and I'll rewrite the summary to say the drop zone also appears while Attachments is unset. I could force callers to set Attachments first, but one guard here is simpler and covers every call site. A test should call UpdateVisibility with Attachments null and with an empty collection, expect DragAndDropGrid to be visible in both cases with no exception, and confirm that one entry still shows AttachmentsDataGrid.